The postal-code lookup handlers for the Obra and Imóvel address fields wrap values that are already strings in redundant conversions. The noise makes the address-filling code harder to read. Clean it up so each value is converted at most once, with the filled-in addresses unchanged.

Both handlers pass the typed code to ConsultarCEP as txtCEPObra.Text.ToString() or txtCEPImovel.Text.ToString(). A TextBox's Text is already a string, so the extra ToString() does nothing. The city field is worse. It applies Convert.ToString to endObra["localidade"] and then calls ToString() on the result, which is already a string. I drop the trailing ToString() in all three places and keep Convert.ToString on localidade. That differs from the neighbouring fields, which read the result directly. Nothing changes in what is sent or displayed. I leave the missing length check on txtCEPObra and the reliance on every key being present as they are. The comments already describe those behaviours, and this pass is only about the conversions.

The same sweep applies elsewhere in the project. There are chained ToString calls in the XML settings writer and the DPS identifier builder. There is a Convert.ToBoolean around a bool in the e-mail config check. And Convert.ToInt32(numero_nfse) is passed to CriaSQLCaixaMovimento; dropping that one probably only compiles if numero_nfse is already an int, which I still need to confirm. A test should fill both address groups from a lookup result and check that the text matches the returned strings exactly.